Several test classes each restore the menu statics that the level menu and the console change (the world-map switch, the chapter-minimum hack, the tower's mode to load) in their own constructors or Dispose methods. Coverage is uneven, so one test's leftovers can leak into the next. Every test should start from the same state a new process would have, without each class having to remember to reset it.

Today TowerTests implements IDisposable. Its constructor calls Dispose, which sets ScWorldMap.m_ChapMinHack to -1, ScWorldMap.EnableWorldMap to true and ScTower.m_ModeToLoad to ScTower.Mode.Start. ComboTests resets only m_ChapMinHack in its Dispose. Other classes reset EnableWorldMap or m_ChapMinHack in their own setup or teardown. Each class resets a different subset, so the state depends on which class ran before. A test that forgets one of these statics can inherit a hidden world map or a tower opening in a non-Start mode.

The shared start routine already puts the GUI zoom back to its starting values before Game.Start, so that is where all three resets belong, next to it. TowerTests then needs neither the constructor nor Dispose and drops IDisposable. ComboTests drops its Dispose and its now-unused World using. The other classes drop their partial resets. I still need to check that every test actually goes through that start routine. If one does not, its reset has to stay. The existing tower and console tests should pass unchanged whatever order they run in.